The wizard footer has a bar menu with only the Help and F1 links. There is no way to reach support or the about dialogue from it. The panel already accepts the product's registration and trial information and has Show Support and Show About switches, but setting those switches changes nothing on screen. Users should see Support and About links next to Help and F1. Support should start a mail to support with the product and host versions filled in. About should open the about dialogue for the form the panel sits on. Each switch should hide or show its link.

Right now BottomPanel builds its barMenu flow panel with two links, Help and F1, through addLink. ShowAboutButton and ShowSupportButton are plain auto-properties, so nothing reads them. ThreadInfoProperties has a summary that talks about "the about and support links", but those links don't exist, so the property is stored and never used. That is the whole gap: the configuration surface exists, but there are no controls behind it.

My plan is to add linkSupport and linkAbout the same way Help and F1 are added, in the constructor after them, so the bar menu order becomes Help, F1, Support, About. I'll turn the two flags into properties that read and write the Visible of their link. I could keep the auto-properties and check them inside the click handlers, or apply them in some later layout pass. Binding straight to Visible is simpler, though, and a FlowLayoutPanel already closes the gap when a child is hidden. One thing I need to check: a control's Visible getter can report false while its parent isn't shown yet, so reading the flag before the form appears may not give back what was set. I need to see whether anything reads these flags early. Defaults also change. The auto-properties started as false, but the links presumably start visible, so forms that never set the flags will now show both links. I'll look at the callers.

For the actions, showAbout and openSupport each build an AdxThreadInfo from ThreadInfoProperties inside a using block. showAbout calls ShowAboutForm(false, FindForm()) so the dialogue is owned by the wizard. openSupport passes GenerateSupportMail() to the existing openLink helper, the same path the help link takes. If ThreadInfoProperties is null, both handlers just return. A form that hasn't supplied the information gets a link that does nothing instead of an exception. I also need to check what FindForm returns if the panel isn't on a form yet, and how ShowAboutForm handles a null owner.

The class summary needs to say the bar menu now holds help, support and about links, and that the last two use the licence information the panel is given. I don't expect other files to need changes. The other Show… flags stay as plain auto-properties, because they have no controls yet.

Tests should check that setting ShowSupportButton or ShowAboutButton to false hides the matching link and that setting it to true shows it again once the panel is on a visible form. They should check that clicking either link with no ThreadInfoProperties does nothing and throws nothing. They should also check that the support link hands the generated mail link to openLink.